Tapping one of our push notifications can run a "JS:" script in the WebView or open a URL through its "action" extra. Today any other app that starts MainActivity with an "action" extra gets the same effect. Only actions from our own notifications should be acted on. Extras such as messageId should still be handled.

When the service builds a notification, it creates an Intent for MainActivity. That intent carries "nID" and then copies every data key from the payload, including "action". MainActivity reads "action" from any intent it receives, so it cannot tell our notification apart from an intent another app sent. A plain extra, such as a flag or token, can be copied by any sender. A PendingIntent is different: the system records which package created it. So I'll put an immutable PendingIntent that we create into the notification intent. MainActivity can then compare its CreatorPackage with PackageName, both in OnCreate and on new intents, and ignore "action" when they differ. Because the data-key loop runs afterwards, a payload key with the same name might overwrite it, and that needs a look.

While I'm in this code, the HTTP connection used to fetch the large icon is never closed. I'll disconnect it after decoding the bitmap. Tests should cover several cases. A notification tap with a JS action still runs the script. External starts with a JS or https action change neither the scripts nor the URL. An external start with a messageId is still marked read. The receiver probably needs a similar check.